The ISO 15765 application-layer local handler file imports namespaces it no longer needs. The same stale imports turn up across the handler and communication projects. These unused usings should be removed so the imports reflect what the code actually depends on, and the code should still compile as before.

The file's using block pulls in Torronix.ApciPlus.Iso15765 and Torronix.ApciPlus.Tea2Plus.Tea2Plus.Application. Neither appears to be needed by the handler. The handler keeps Tea2Plus, Tea2Plus.Sessions, Handlers.Common and the Communication.Iso15765 namespaces. The doubled "Tea2Plus.Tea2Plus" segment is unclear, and I won't read anything into it. It is probably a leftover from an earlier layout. I'm dropping both directives and keeping every other import. I'm not trimming more aggressively, because I can't be sure nothing else in the file depends on the other namespaces.

The catch is that dropping a namespace can change which type a simple name binds to. Sibling files in this namespace need an explicit Result alias pointing to the NetworkLayer Result, which suggests Result is ambiguous in places. I need to check that no identifier here was quietly resolving through Torronix.ApciPlus.Iso15765. A clean build with no new ambiguity errors or warnings is the test. Behaviour should not change at all.